The packet registration and deserialization code in the Galvaro.Net namespace has redundant casts through object. It casts msgData to object before calling GetType, and it double-casts the deserialized result and wraps it in extra parentheses. This noise makes the code harder to read and review. It should be cleaned up without changing behaviour.

Where a duplicate server-to-client packet type is detected, the warning message gets the new type's name via ((object)msgData).GetType().Name. GetType is non-virtual and always returns the runtime type, so the cast to object adds nothing. msgData.GetType().Name gives the same string. In the FishingPacket deserialize path, RuntimeTypeModel.Default.Deserialize returns object. Casting that first to object and then to FishingPacket is a no-op step, and the outer parentheses around the call are also redundant. A single (FishingPacket) cast on the result is equivalent.

I'll drop the extra casts and parentheses and keep everything else as is. That covers the pooled instance from ReferencePool.Acquire<FishingPacket>(), the typeof argument, and the PacketLength read through the PacketHeaderBase cast, plus a stray space inside that cast. Whether the project has other spots with the same pattern still needs a look. A test would confirm that deserialization still returns a FishingPacket populated from the stream, and that the duplicate-registration warning still names both types.